The player experience and song-unlock code is cluttered with redundant explicit casts to float, such as on the score, on the clamped level, on rank differences and on exp deductions. It also compares boolean ownership checks against true. This noise makes the experience formula, the per-rank cost curve and the hidden-song unlock rule harder to read and review. I want these expressions to read cleanly while behaving exactly as they do now. Every experience gain, rank cost and unlock decision should produce the same result as today.

The experience calculation converts score, the clamped level and rank differences to float explicitly before arithmetic that already promotes them. In `score / 1000000f` the float divisor forces float division. `Mathf.Pow` takes floats, so the int returned by `Mathf.Clamp(level, 3, 15)` widens on its own. In `getDeltaExp`, `Rank - 100` is an int subtraction and the old cast only applied after it, so multiplying by `-0.076f` promotes the same value. When exp is reduced by `Mathf.Max(needExp - expTemp, 0)`, the int result widens to float implicitly because exp is a float. In the hidden-song branch, `isPackageOwned` and `isItemOwned` are tested with `== true`, which I read as redundant for plain bool returns. I still want to confirm they return `bool` and not `bool?`, because the comparison carries meaning for a nullable.

The one spot needing care is `Mathf.Min(exp, getDeltaExp(rankTemp) - expTemp)`. Because exp is a float, overload resolution should pick the float overload and widen the int difference, the same as the explicit cast did. I am deliberately not touching the int overloads used for `gainExp += Mathf.Max(...)`, or the `(int)` truncations on the return values. Those truncations change results, so they are not noise.

I am only removing casts whose conversion the compiler performs implicitly anyway, so results should be bit-identical and nothing else should need to change. A test should pin `getDeltaExp` at ranks 0, 50 and 100 against the values in its comment. It should cover the returned experience for a few score, level and grade combinations, including levels outside 3 to 15 and gains that cross rank boundaries. It should also check that hidden songs unlock through either the package or any owned map.